The reverse branch of the speed-limit calculation hard-codes 10 both as its aim-refresh interval and as the modulus that resets the counter. The interval should come from one shared, named setting, so it cannot drift between places and can be tuned in one spot.

Right now the reverse path increments FrequencyReductionCount on every call. Once the counter reaches 10 or more, it calls mapMatcher.FreshAim, wraps the counter with % 10, and recomputes the speed limit through CalcWheelAngle on t1Location and t2Location. The literal appears in both the comparison and the modulus. If someone edits one and misses the other, the counter can end up wrapping to a value that never hits the threshold as intended. The nearby comment also names the number.

I'll use FrequencyReductionStep in both spots and reword the comment to match. I still need to check where that step is declared and whether the forward path already uses it, so that both directions agree. This fits the wider clean-up that swaps gear magic numbers for GearType values. A test should pin down that FreshAim and CalcSpeedLimit run exactly once every FrequencyReductionStep calls in reverse, and that the counter resets to the remainder.